When one Gincpfo reader copies from another, both readers end up sharing the same data object, so editing one silently changes the other. The copy's validity flag is also left as it was, not taken from the source. CopyFrom should produce an independent copy that matches the source's validity.

Right now `CopyFrom` on `GReaderGincpfo` only assigns `from.Data` to `this.Data`. That copies a reference, so both readers point at one `GGincpfoDto`. Any later write through either reader, for example a call to `SetValidData` on one of them (if it writes into `Data` in place, which I still need to check), shows up in the other. `m_bDataValid` is also left alone, so the target can report stale validity that doesn't match the data it now holds.

I'll give the target a fresh `GGincpfoDto` and copy each field across: `pr_forma`, `pr_forma_txt`, `dat_od`, `dat_akt` and `pr_forma_def`. Then I'll set `m_bDataValid` from `from.DataValid`. This doesn't touch the DTO type and keeps the change inside this method.

Caveats:
- This is still a shallow per-field copy. If `GString` or `GDate` are mutable reference types, I need to check whether they also need cloning.
- If `from.Data` can be null, this now throws where the old code didn't. I should check that.
- If fields are ever added to the DTO, this method has to be updated too.

A test should copy one reader into another, then change the source's data and confirm the target stays the same. It should also check that the target's `DataValid` equals the source's, for both valid and invalid sources.